Nothing currently pins down what deportment does when the bulk weights include a mineral whose compositional range is not in the mineral database. That happens when classification output and the database drift apart. In that case the deportment should be reported as empty, both for a single element and for the full deportment. It should not return fractions computed from only the known minerals, which would silently attribute an element to the wrong phases. I want a test that guarantees this behaviour and protects it from regressions.

DeportmentFactory has two entry points that matter here. CalculateForElement takes a BulkWeights and a QSElement and returns a result with a Deportment dictionary and an ElementMass. CalculateFullDeportment returns one such result per element. BulkWeights is built from a mineral database and a map of CompositionalRangeEntry to weight. The existing tests in this class build everything from MineralFixture, so every entry resolves against the database. None of them covers an entry whose range id is unknown to the database.

The outcome I want is an empty deportment, not a partial one. If the unknown phase were skipped and the rest normalised, quartz would get all the Si even though half the mass is a phase we cannot describe. That is misleading. Empty is the honest answer. I still need to look at how DeportmentFactory and BulkWeights handle an unknown range id. If they currently skip the entry or throw, the factory has to change so that an unresolvable entry empties the result. If they already return empty, the test only locks that in.

For the test I take quartz from minerals.Database.CompositionalRangesById and make a mica range with CompositionalRange.CreateRangeForTests. It gets a fresh Guid and a SolidSolutionCompositionalRangeDefinition wrapping a new SolidSolution, so it cannot be in the database. Its entry carries Si at 21.0 and density 2.8 so that it really contributes the element under test, and each phase gets a weight of 0.5. I assert that the Si deportment is empty and that every full-deportment result is empty. Assert.All would also pass if no results came back at all, and I accept that because it is still an empty outcome. The test file needs System for Guid, System.Drawing for Color, and the SolidSolutions namespace.